Item transformations in the game (buying with currency, selling to the shop for coins, turning an item into a crafting recipe, and producing resource items) currently run whenever a matching transformation exists. Conditions attached to a transformation are never enforced, so players can perform transformations they should not yet have access to. Each of these actions should refuse to proceed when the transformation's conditions are unmet and tell the player why in the game log.

Each handler looks up a transformation on the item: HasTransformationSource for currency purchases, HasTransformationTarget for selling, and HasTransformationTargetType for PermanentCollectableItem and for ResourceItem. If a transformation comes back non-null, the handler goes straight into its work. The only extra gate is in the resource path, which checks HasRequiredLevel against RequiredRobotLevel. Nothing asks the transformation whether its own conditions hold, so they are ignored.

I plan to give the transformation two members: TransformationConditionsSatisfied, and GetTransformationConditionNotSatisfiedErrorMessage, which returns a message for the player. Each handler then gets an early guard right after the null check. If the conditions fail, it logs that message and returns. Keeping the check and the message on the transformation means each transformation can describe its own unmet condition, and every call site behaves the same way. The other option is to fold the condition into the Has… lookups, but then a blocked transformation would look the same as a missing one, and the player would get no explanation. The guard goes before the currency null check, before Transform is called, and before the robot-level check, so nothing is changed when the transformation is refused. The ordering relative to the level check is a choice. Condition messages win when both fail.

The transformation type, probably in another file, needs the new members. It also needs a sensible default that returns true when no conditions are defined, so existing content keeps working. Tests should confirm that an unmet condition leaves the inventory and currencies unchanged and produces the logged message. They should also confirm that a transformation with no conditions still goes through in all four paths.